The settings file stores two separate forms of the communication password: the reversible encrypted string and the MD5 key used to log in to the panels. These can drift apart, for example when the file is hand-edited or only one is updated. After that the panels reject the login. Only one stored form should exist, and the login key should always match the current password.

Right now the settings class holds CryptPassword and HashPassword as two independent auto-properties. Both default from "123456", and SetCommPassword writes both. When anything sets CryptPassword alone, or a saved settings file carries mismatched values, HashPassword goes stale. The login then uses a key that does not match the password the user sees. Since CryptPassword is reversible, the key can be derived from it instead of stored. I'll make HashPassword a get-only property that returns Hash.KeyPwCom(Hash.DecryptPwCom(CryptPassword)), mark it JsonIgnore so it is not written to the settings file, and drop the assignment in SetCommPassword.

Edge cases: existing settings files still contain a HashPassword entry. I need to check that the JSON settings ignore an unknown or read-only member instead of failing. A null or corrupt CryptPassword would now throw inside the getter. Other code that assigns HashPassword will no longer compile, and it probably needs a look. A test should confirm that after SetCommPassword("x"), HashPassword equals KeyPwCom("x"). It should also confirm that the default gives the key for "123456".